The lottery tool can tally draws, find sorted totals and list pairs, but it cannot suggest combinations to play. Users want "Best Combinations" options: average, predict, random and offset. Each one picks a small pool of numbers in its own way and then writes every combination of that pool whose total lies within one standard deviation of the average draw total and that has never been drawn. The list goes in order, nearest the average first. There should also be a "Combinations All" option that runs all four and shows how many each kept. If nothing qualifies, the user should be told "No combinations found."

The Game class already holds the parsed draws in nums. It also has count (numbers per draw), max (highest number) and helpers the matches feature uses: tally for how often each number came up, since for how long ago a number was drawn, and write for an output file in the game's folder. None of these feed into producing candidate tickets. What I need is a shared filter, plus four ways of choosing the pool that feeds it. The form will call them through public methods, combos_2 to combos_5 and combos_all. A public combos_find_matches flag records whether the last run kept anything.

The common step takes a pool, sorts it and enumerates every count-sized combination with a small recursive combine. It keeps those whose sum is within one population standard deviation of the mean draw total, and drops any that match a past draw. I compare past draws as sorted, comma-joined strings, so order within a draw does not matter. The results are ordered by distance from the mean and written with the total after a tab, which gives tests something easy to parse. I use the population deviation, the square root of the mean squared difference, rather than the sample one, because it is simpler to state and check by hand. Sorting the pool first makes each written line ascending, so the drawn-set lookup compares like with like.

For the pools: average takes count+3 numbers whose times drawn sit closest to nums.Count*count/max. Predict orders by since descending, so numbers that have never been drawn should come first; I'll check that since ranks them above any drawn number. Random draws count+3 distinct numbers from a Random field, rejecting repeats. Offset takes the numbers one above and one below each number of the last draw, keeping those between 1 and max that are not in the last draw, without duplicates. A pool of count+3 keeps the combination count small enough to enumerate eagerly; pairing over the whole range would blow up quickly.

Edge cases: the offset pool can be smaller than count. Then combine yields nothing and the "No combinations found." message appears. A single draw gives a deviation of zero, so only totals equal to the average survive. Ties in the ordering of times or since fall back to OrderBy's stable order, meaning lower numbers first, which keeps the output deterministic. combos_all shows one message with the four counts. Each empty run still shows its own message first.

Tests should use a small Australian Powerball fixture with known totals. They should pin down the kept count, the distinct numbers in each pool, that every total is within range, that the output is sorted by distance from the mean, and the first line where it is deterministic. For random, they should check that there are seven distinct numbers per line, that no past draw appears, and that the flag is set. They should also cover the empty offset case and the combined message.